The Susanoo battle service does its integer frame, time and cost arithmetic through Unity's Mathf helpers (GetTotalTimeInSeconds, GetTimeLeft, GetOffenseUnitCost, the per-second tick check and end-frame setup). This ties plain game logic to UnityEngine for no real reason. That makes it harder to build or test the logic outside the engine. It also mixes two math libraries for the same integer work. I want this arithmetic to use only the standard .NET library, with results that stay exactly the same.

Every use of Mathf in this class works on ints. The class guards against a zero frame rate with Mathf.Max(1, GetFrameRate()), clamps the remaining frames and the unused offense cost at zero, and uses the frame rate as a modulus to run the once-per-second update. Mathf.Max has an int overload, so nothing here depends on float behaviour. System's Math.Max(int, int) gives the same result, including when the frame rate is zero or negative, when Frame has passed endFrame, and when costUsed is larger than offenseCostLimit. The integer division and the modulo stay the same. I am choosing Math.Max over writing my own helper or ternaries because it matches Mathf one to one and needs no new code. Because I write Math unqualified, I need to confirm that this file imports System and that nothing named Math in the surrounding namespaces makes the call ambiguous.

The same clean-up applies to related Susanoo code. TimeInSeconds gets the same Max guard. The object count and the HP Percent use Mathf.Clamp, which I replace with Min(Max(v, lo), hi); this gives the same value when the lower bound is not above the upper one, so a zero-length buffer still yields 0. MapCamera uses an int Max before a float division, and that stays correct. A test should check that GetTimeLeft and GetTotalTimeInSeconds handle a frame rate of 0, that the left and cost values floor at 0, and that the per-second gate fires only on multiples of the frame rate.